The mouse-idle timer on the main form runs from the moment the designer creates it. That happens before the settings are loaded, for example while a first start's setup dialogs are open. At that point the automatic backup time is still unknown, so the idle check can act on an empty value and may trigger a daily backup too early. Until the settings are loaded, the ticks should do nothing.

At present tim_MouseMove_Tick compares MouseCursor with Cursor.Position and counts idle ticks in MouseNotMoveCounter. It appears to go on to the daily backup logic based on AutoBackupTime and mLastBackup. The timer is enabled by the designer, so it ticks before LoadSettings has run, and AutoBackupTime is still empty then. I could stop the timer and start it later, but that means touching the designer setup and any other place that depends on the timer. The simpler fix is a guard at the top of the tick handler: if AutoBackupTime is empty, exit. An empty string is a fair signal that settings are not loaded yet. I should still check whether a user can save an empty backup time on purpose, since with this guard that would turn the idle handling off.

The existing test, IdleMouseAfterTheBackupTimeMakesTheDailyBackup, sets "00:00" and expects today's backup. I'll extend it. First it sets AutoBackupTime to "" and runs the same five ticks, asserting mLastBackup is still yesterday. Then it sets "00:00", runs the ticks again, and checks that mLastBackup becomes today and exactly one new .bak file is written.